The show bound product instances command only recognises leaders as having a bound instance. Picking a drawn graphic symbol that stands for a product instance should also select that instance on the open view, the same way it does for a leader. Users need this to navigate from a symbol to what it stands for.

Right now the command asks the picked representation for its BoundProductInstanceId and switches on the status. The enum names are Success, NoBoundProductInstance and FailedToGetInformationAboutTheBoundProductInstance. On success the command returns true. The other two set errorDescription to a leader-specific string, or to the failed-information string, and return false. A comment there warns that any status added later needs its own case, or else the command throws. Graphic symbol representations do not take part in this yet, because IGraphicSymbolViewRepresentation derives only from IViewRepresentation.

I am making the symbol interface extend IViewRepresentationWithBoundInstance, so symbols go through the same path as leaders. As part of that, the status enum gets shorter names that are not tied to one kind of representation: Valid, NoBoundInstance and NoInfoAboutBoundInstance. This switch only needs to use the new names. The error strings stay the same for now, although NoLeaderBoundProductInstance probably needs a look, since the representation may now be a symbol. The mapping must stay one case per status. A test should place an element graphic symbol with HiddenObjectId set to an instance, run the typed command on it, and check that the instance's drawn object ends up selected and recorded in the selection map.